The profile and settings code carries clutter that makes it harder to read and review than it needs to be. Profile list entries are cast to the profile info type at every access, in lookup, sorted-insert, index, delete and rename code. Some locals have names that say nothing, such as the two IDs in the hardware-ID comparison. Small helpers that apply a stored setting pass values through throwaway variables. I want this tidied so the intent reads directly, with exactly the same behaviour for profile lookup, hardware matching and restoring saved parameters.

The profile code reaches into MeltazoProfileList, and into the AProfileList parameter of the sorted-insert routine, by index. Every access wraps the element in an explicit cast to MeltazoProfileInfo before reading ProfileFileName, DisplayName or ProfileType. This happens in the current-profile name lookup, the comparison loop that finds an insert position, the current-index getter, the file-name-by-index getter, delete, and the duplicate-name search in rename. The casts make long conditions, like the two-part test in rename, harder to scan than the logic warrants.

I want to drop those casts and index the list directly. That only compiles if both lists are typed as collections of MeltazoProfileInfo. The casts look like leftovers from an untyped collection, so the lists are probably already generic. I still need to check the declaration of MeltazoProfileList and the parameter type of the insert routine. If either is still an untyped list, its type has to change to a typed list first. Every caller that passes or builds one then needs a look as well. I would rather fix the type at its source than keep casting at each use. One typed declaration covers every read and lets the compiler reject a wrong entry type instead of failing at runtime.

In the hardware-ID check, sSubID1 and sSubID2 hold the opposite of what their names say. They are the IDs with the "SUBSYS_" part cut off, not the subsystem part. I am renaming them to sDeviceBaseID and sCurrentBaseID so the comparison reads as device against current hardware. The logic does not change. LastIndexOf still finds the marker, an ID without it is used whole, and the comparison is still case-insensitive through ToUpper on both sides.

StringToBool is an if/else that returns true or false. It becomes a single return of the comparison, still lower-casing the input and matching "true" exactly. The four small helpers that apply a stored value to MalCtrl each check ContainsKey. Each then copies the hashtable value into a string, converts it into another local, and passes that on. I am inlining the conversion into the call for SetParamBool, SetParamInt, SetActivePreset and SetParamFloat. The (string) cast on the AHashList lookup stays, because that table appears to hold untyped values and the cast is still needed there.

Edge cases are unchanged, and I should make sure I introduce none. A null stored value still reaches ToLower inside StringToBool and would throw exactly as before. The same holds for whatever StringToUInt and Util.ConvertStringToFloat do with odd input, since those helpers are untouched. Index bounds in the getter and delete paths stay as written. The getter returns an empty string for a negative index. Delete decrements AIndex and checks it against Count, skips standard profiles, and deletes only a non-empty file name.

Tests should pin down behaviour rather than form. StringToBool should return true for "true" and "TRUE" and false for anything else. The hardware match should treat IDs that differ only in their "SUBSYS_" suffix, or only in case, as equal, and treat different base IDs as unequal. Loading a saved profile should push the same bool, int, preset and float values to MalCtrl as before. Profile insertion should keep its sort order, and rename should still detect an existing custom profile with the same name regardless of case.